The search-based collapsing helper in the platform import panel's device grid takes the parent view model as an extra argument that it does not appear to need. This makes the helper look as if it depends on the parent. I want its signature to show only what it actually uses, with the collapse behaviour during search unchanged.

When the parent is expanded, SetChildVisibleAndCollapsedRecursivly sets viewModels.IsCollapsed to true. It then loops over viewModels.Children and calls CollapseBasedOnSearch(viewModels, child) before marking each child visible and recursing. The helper is private and static, and its logic turns on child.IsVisible. As far as I can tell, the first parameter, wm, is never read. The doc comment describes collapsing a node once before its children are visited, which concerns the child alone. Keeping wm suggests a parent dependency that isn't there and invites someone to start using it.

I will drop wm and pass only child. I am not moving the helper or changing its logic, because the aim is a narrower signature with identical behaviour. The method is private, so the only callers are in this class. I still need to check for any other call sites that pass two arguments. A test should confirm that after a search, the same nodes end up collapsed and visible as before, including a parent with several siblings.